When a stored throttle profile value falls outside the valid range, two branches reset it to a hard-coded 3. The fallback value should come from one shared default, so the two branches cannot drift apart and the default can be changed in a single place.

Both branches that check throttleProfileVal against TPMAX and TPMIN write the literal ((Byte)3) when the value is garbage. The range limits already have names, but the fallback does not. The comment says the default is "3", yet nothing ties that number to the same place where the limits live. If someone changes the default in one branch and forgets the other, or changes the range so that 3 is no longer valid, the code quietly returns a different or out-of-range profile. My plan is to use a named constant, DEF_TP, in both branches, kept next to TPMAX and TPMIN. I need to make sure it is declared with a type that assigns cleanly to throttleProfileVal, since the old literal was cast to Byte.

Behaviour should not change. The comparison stays the same, and toRet[fore_throttle_profile] still receives the corrected value. The constant's value must be 3 and must lie within TPMIN..TPMAX. A test should feed a value above TPMAX and a value below TPMIN through each branch and check that the output holds the default. It should also check that an in-range value passes through untouched.